This command mode no longer builds against the updated geometry and status API. The reference-geometry closest-point lookup now returns its parameter, point and entity index as outputs rather than as caller-initialized references, and the old SOLIDS_OK status code is gone. The command should compile and keep computing the averaged reference-surface normal exactly as before.

The two ClosestPoint calls on SubDExec.ReferenceGeometry pass closestParam, closestPoint and entityIndex by ref. That matches a signature which the rest of the API is moving away from. The method's final return uses IwStatus.SOLIDS_OK, and the neighbouring command modes are switching to IwStatus.Success. The fix is mechanical. I switch the three arguments to out and return IwStatus.Success. I am not adding wrapper overloads, because the other call sites are being migrated in the same pass.

Because the arguments become out, ClosestPoint always overwrites them. The initial entityIndex of 0 is then only a declaration value. Reusing the same variables in the second call is still fine. entityIndex is read only inside each success branch, so a failed lookup still cannot feed ComputeReferenceNormal. The logic of summing the two end normals and unitizing them stays the same. A test should check that two picked points on reference geometry give the unit average of the two normals. It should also check that the command reports IwStatus.Success.